The job 27 inspection test relies on the shared DefectoPaint catalogue. It assumes that defect number 1 exists, and it leaves behind the ProcesadaDefectos/report row it creates under whatever name that catalogue entry has. On a fresh or different database the test fails or checks the wrong thing, and every run adds permanent rows to shared data. The test should bring in its own uniquely named defect, scan whatever number that defect gets, check that the defect is recorded, and remove everything it wrote afterward, even when an assertion fails.

Right now Job27_DefectNumberIsRecordedAndEficienciaOpensItsWindow loads the model and reads the private mapaDefectos dictionary. It asserts that key 1 exists, scans "1", and waits for ContarDefectos to report one row under mapa[1]. The test therefore depends on the contents of DefectoPaint on whatever server MySQLConnection points to. If number 1 is missing, the assertion about the catalogue fails even though the code works. If number 1 is a real production defect, the test writes a real-looking defect record under a shared name and never removes it. ContarDefectos == 1 can also break on a second run if earlier rows under that name are still in the table.

The cause is that the test never creates the data it asserts on. Other tests in the suite already insert their own DefectoPaint row with a keyed name such as "MBT Grumo " + key, and they register cleanup. I want job 27 to follow the same pattern. I'll build a name like "SIGT Grumo " plus eight characters of a fresh Guid, insert it into DefectoPaint before LoadModel so the catalogue picks it up, and look up its key in mapaDefectos by value. Then I scan that key's string instead of a hard-coded number. Because the name is unique, ContarDefectos returning exactly 1 becomes a meaningful check, with no leftovers from earlier runs to skew it.

I considered adding a general MySql helper, or moving the insert into the Station fixture. But this test file has no such helper shown in this spot, and only this test needs the row. A small local Action<string> that opens a MySqlConnection from ConfigurationManager and binds @d to the defect name is enough. Every statement uses the same single parameter, so one lambda covers both the insert and the cleanup.

For cleanup, I wrap the body inside the Station using block in try/finally. The finally deletes from ReportePaintTR where Tipo = @d and then from DefectoPaint where NombreDefecto = @d. I'm inferring that the scanned defect ends up in ReportePaintTR with the defect name in Tipo. I still need to check how ContarDefectos queries, to confirm that this is the table it reads and that no other table keeps a row for the scan. The report rows are deleted before the catalogue row in case anything depends on the order. Putting the finally inside the using means it runs before Station disposes; I don't think the order matters, but I'll watch it.

Edge cases: mapa.Single assumes the name appears exactly once. A Guid-derived suffix makes a collision unlikely, and ContainsValue is asserted first, so a loading failure gives a clear message rather than an exception from Single. The Eficiencia part stays as it is: the timer closes each TurnosGP12 it finds, the test expects exactly one, and it checks that lblNoData is absent. After that it sets Program.ensam_inspeccion to "SI" and expects one EnsambleJPH. I'm only moving that block into the try.

The test should pin down four things: a freshly created catalogue defect shows up in mapaDefectos, scanning its number records exactly one row under its name, Eficiencia opens TurnosGP12 with data and then EnsambleJPH, and the database holds none of the test's rows afterward, whatever the test's outcome.